Several view models in the Setup area name their locals with single letters or misspellings. One uses `a` for a ChangeAvatarViewModel, a LanguagesViewModel and an Account, and another uses `sharign` for an AddUserKeysViewModel. Reading these methods means tracing each variable back to its type. The locals should get descriptive names so the code reads clearly, with no change in behaviour.

In this Setup view model, ExecuteChangeAvatarCommand builds a ChangeAvatarViewModel into a local named `a` and pushes its Page modally. ExecuteChangeLanguageCommand does the same with a LanguagesViewModel. SetAccount stores App.IxdetecService.ActiveAccount in another `a` and reads AvatarUrl from it, falling back to Images.Avatar when the URL is null or empty. The same short name stands for three different types, which makes these methods harder to scan. I am renaming each local after its type: changeAvatarViewModel, languagesViewModel and account. The logic, including the null-or-empty check and the `false` argument to ChangeAvatarViewModel, stays exactly as it is.

The same cleanup applies nearby. The Setup view model with ExecuteAddCommand gets `sharign` renamed to addUserKeysViewModel. In the User view model, a view model called `page` is misleading, and its methods already call PushModally on the view model. For those I collapse the throwaway locals into a single expression instead of renaming them. I keep the explicit Navigation.PushModalAsync(...Page) calls in Setup as they are. Only names and structure change, so no new test is needed. The existing navigation behaviour should still pass.